The MFC400S ER2_0_2 frequency-output simulation combo types still implement the old `Components.Contract.IStandardComboMember<T>` contract. The rest of the HMI layer now expects `HMI.Core.ContractGeneration.IStandardComboMember<T>`, both in `IComboTypedArgument` and wherever combo members are consumed. As a result, the read-only simulation argument and its items no longer line up with what the simulation service and the other device packages use.

Please bring these types onto the `HMI.Core.ContractGeneration` contract. Also drop the valid-flag item type that lives in this file, so the package builds and behaves consistently with the other migrated devices.

Right now `FreqOutBSimReadOnly_Item<T>` implements `Components.Contract.IStandardComboMember<T>`. `FreqOutBSimReadOnly_ItemTypedArgument<T>` declares `HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>` and explicitly implements `ValueAsCombo` and `AllValues` against that interface. The file also carries `FreqOutBSimfmtInfValid_Item<T>`, which is a lazily parsed combo entry. It reads Name, Help, Value, Image and ExtraInformation through `EnumFieldConverter` under its id, and caches each field behind an `_isParsed` flag. It implements the same old interface.

The need comes from the contract move. The other generated files are switching their item and typed-argument classes to `HMI.Core.ContractGeneration.IStandardComboMember<T>`. Any consumer that asks for `IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>` will not see these classes as long as they still name the `Components.Contract` interface. The two interfaces are different types even though their members look alike.

So I change the interface references in place. That covers the base list of `FreqOutBSimReadOnly_Item<T>`, the second base of the typed argument, and the explicit implementations. Those are `ValueAsCombo`, `AllValues`, and the item's `Value`, `Name`, `Help` and `ExtraInformation` interface members. The bodies stay the same. The `EnumFieldConverter` calls, the `T`-from-int conversion, and the re-yield in `AllValues` are untouched, so runtime behaviour should not shift. I could add an adapter that wraps old-contract items into the new interface. That would keep two contracts alive and add a layer of wrapping on every `AllValues` enumeration, which is not worth it for generated glue code. The simple rename is what the other device packages are doing too.

For `FreqOutBSimfmtInfValid_Item<T>` I remove the class rather than migrate it. The container comment speaks of two read-only choices, and the typed argument is built over `FreqOutBSimReadOnly_Item<T>`, so the valid-flag item is probably not wired into this argument. Before deleting it, I still need to search the project for any reference to `FreqOutBSimfmtInfValid_Item`, such as a container, a factory or a test. If something uses it, that site needs its own migration to the new interface. The doc comment on `FreqOutBSimReadOnly_Item<T>` mentions "the valid-flag entry". That wording may be worth adjusting later, but it does not affect compilation.

There are a few edge cases to check. The `ValueAsCombo` setter casts the incoming interface value to the concrete item. With the new interface, a member of another concrete type still throws on the cast, exactly as before, and null still passes through. The `AllValues` re-yield is not strictly necessary, because covariance does apply when the element type is a class. The `using` directives and namespaces must resolve `HMI.Core.ContractGeneration` here, and the other hand-written typed arguments in this namespace, like `FmtInfgdc_43333_32_ItemTypedArgument`, need the same treatment so that nothing in MFC400S still names `Components.Contract.IStandardComboMember`. Constructor call sites elsewhere may use named arguments. In a sibling package those are being renamed to `allValues` and `fromComboMember` to match the base constructor, so I should check the callers of this typed argument too.

A test should construct `FreqOutBSimReadOnly_ItemTypedArgument<int>` over the container's items. It should assert that the argument is assignable to `IComboTypedArgument<int, HMI.Core.ContractGeneration.IStandardComboMember<int>>`. It should check that `AllValues` yields the same item instances, typed as the new interface, with `Value` equal to the int code, and that setting `ValueAsCombo` to a foreign member throws `InvalidCastException`. Finally, a project-wide build confirms that no reference to the removed valid-flag class remains.